Creating a new product through the billing web service does not work properly. The product-creation call sends its body in a format the service does not expect, while the other calls in the same client already send JSON. The response handling is also inconsistent: these clients still read responses through the older envelope type instead of the shared API response envelope used elsewhere. New products should reach the service as JSON. Every call in this client should read its response through the common envelope, so status, payload and error messages are handled the same way everywhere.

Each method in this client follows the same pattern. It builds a RestClient against DadosAcesso.WsUrl, sets HTTP basic auth from Nif and Secret, and calls Execute with a ServerRequest wrapper around the expected payload: a list of Artigos, a single Artigos, or a string. It treats any non-200 status as a failure and passes on the status description. A 200 whose Data is null gets a generic message. The product-creation method that posts to api/Primavera/Produtos/Novo calls AddBody(Produto) without setting RequestFormat. The listing call further up sets DataFormat.Json, but this one relies on RestSharp's default. That default is probably XML, so the product is serialized in a shape the JSON endpoint cannot bind.

The fix for the body is to set pedido.RequestFormat = DataFormat.Json before AddBody. The order matters, because AddBody serializes using whatever format is set at the moment it is called. Setting the format afterwards would leave the body as it was.

For the envelope, I am moving every Execute call from ServerRequest to APIResponse, with the same generic arguments. The new families client already uses APIResponse<string>. The other web service clients and the current-account extract are making the same switch, and one of those files drops its using of Faturacao.Models, probably because the old type lived there. I could keep ServerRequest as an alias or subclass to avoid the churn, but that would leave two names for one contract. Before I rely on the null-Data and Success checks unchanged, I still need to confirm that APIResponse exposes the same members these methods read, namely Data contents like Dados, the success flag and the message.

A test should check that the product POST carries a JSON body with a JSON content type. It should check that a well-formed 200 response deserializes into APIResponse<Artigos> with Data populated. It should check that a non-200 or zero status yields the failure path with the status description. Finally, it should check that a 200 whose body does not fit the envelope still gives null Data and the generic message.